The main form's message handler repeats the global hotkey's ID as a bare number, so it can drift from the ID the hotkey is actually registered with. It should take that ID from one place. A couple of local names are also misleading and should be renamed, with no change in behaviour.

Right now WndProc compares the WM_HOTKEY wParam against a literal 0xC601. That value has to match the private HotKeyId constant in GlobalHotKey. If someone changes the registration ID, Ctrl+Shift+C would silently stop toggling the connection. Making HotKeyId public and referring to GlobalHotKey.HotKeyId from MainForm ties the two together. I'd rather do that than add a second constant or a helper method, because the constant already exists and is a compile-time value. The class's doc comment still mentions 0xC601, which stays correct. Widening it from private to public is the only API change.

While I'm here, I'll rename a couple of locals. In the page-switch code, the array named fullSizedPage is really the set of controls from the previous page that get disposed, so previousPage says what it is. In SecureProfileStore.DeleteLegacy, p becomes path. None of this changes behaviour, so there's nothing new to pin down. At most, a check that the hotkey ID used in WndProc equals the registered one.